When a BJA security is selected, the confirmation view shows a declaration type row in row 13 of the grid. That row is built by the same block of code written out twice, once in the sale branch and once in the buy branch. Any change to the row's label, position or placement rule has to be made in both places, and the two copies can drift apart. I want the row built from a single place, with the visible result unchanged: the row appears once, and it shows the sale or buy limit text as before.

Both the sale and the buy branch, under `IsBJASecurity`, first set `ConfirmTip.Text` to their tip resource. Each then checks whether `DeclarationTypeValue.Parent` is null. If it is, it creates a `Label`, gives it the "Product.VeldaFen.DeclarationType" text through `UiTextExtension.set_ui_text`, and adds the label at column 1 and the value at column 2 of row 13 with `grid.AddElement`. Finally each branch sets `DeclarationTypeValue.Text` to its own limit string. The placement block is identical in the two branches. Only the tip and the limit text differ.

I'll move the placement block into one private method and call it from both branches. Each branch keeps setting its own text. I thought about passing the limit text into the method, but setting the text is the part that differs between branches, so it reads more clearly left at the call site. The method stays small and only does placement. The Parent check moves into the method as it is. This keeps the existing behaviour: switching between sale and buy doesn't add a second label, because the value is already parented after the first call and the method returns early. One quirk stays the same as now: the label is only ever created together with the value, so the two stay paired.

Nothing outside this class needs to change. A test should switch a BJA security from sale to buy and back. It should then check that row 13 holds exactly one declaration type label and the value, and that the value text matches the last direction chosen.